The grouping code that collapses glass, panel and fitting pieces, and the code that builds the large and small profile preview images, use numbered local names such as groups2, listPieces3, groups4, ms1 and ms2. The numbers say nothing about what each variable holds, so anyone reading or changing these blocks has to work out from context which list or stream is which. Each of these locals should carry a name that says what it holds. Behaviour must not change: the grouping keys, the totals and the generated images have to come out exactly as they do now.

Right now the GLS, PAN and FIT regions repeat one pattern. Each takes ListPiecesGLS, ListPiecesPAN or ListPiecesFIT and groups it with GroupBy on a concatenated key. It then fills a new list with one summarising PieceData per group, clears the source list and refills it from the new list. The locals are called groups2/listPieces2, groups3/listPieces3 and groups4/listPieces4. The digits probably just count the repetitions after an earlier block, and they tell a reader nothing. The image code has the same trouble in three branches: each writes a PNG into ms1 for ImmagineProfiloGrande at IMAGE_HL_BIG and into ms2 for ImmagineProfilo at IMAGE_HL.

I'm renaming by content. The grouping locals become glassGroups/glassPieces, panelGroups/panelPieces and fittingGroups/fittingPieces. For the streams, the large image's stream becomes msBig, which matches the IMAGE_HL_BIG constant and the "Grande" property it feeds. The normal-size stream becomes plain ms, which matches IMAGE_HL without a suffix. Another option would be to pull the repeated group-and-summarise and save-to-stream blocks into helpers. That is a bigger change with a real chance of subtle behaviour drift, because the regions differ: FIT groups on Misura, CodiceColore and TipoAccessorio and sums quantità/misura, while GLS and PAN use MisureLxH and Arco and sum count/peri. I'd rather do the names alone first and keep the work mechanical.

Scope is the main edge case. In the two bitmap branches, msBig and ms are declared inside separate blocks, so each pair lives in its own scope. I need to make sure no outer or later local in the same method is already called ms or msBig. If one were, C# would reject the redeclaration in an enclosing scope. The compiler will catch that, but I should check before relying on it. The group loop variable stays group in each region and the per-region counters (count, peri, quantità, misura) stay as they are. Since they sit inside separate foreach bodies, they don't collide with the new names. I also have to catch every use: the GroupBy result feeds the foreach, each list gets Add inside the loop and AddRange after Clear, and each stream goes through Save, the Position reset and the StreamSource assignment. Missing one would not compile, so the build is a good completeness check.

Nothing outside these locals changes. ListPiecesGLS, ListPiecesPAN and ListPiecesFIT keep their names, the PieceData properties and the image fields are untouched, and the key expressions stay character-for-character identical. The streams are still never disposed, and bmpNew, gfx and the DXF images are handled as before. That fits a rename-only pass, since the StreamSource assignment with OnLoad caching is tied to the stream's lifetime, and changing that belongs in its own piece of work.

Because the locals are method-private, no other file refers to them. Still, I want to search the method for any leftover mention of the old names, for example in comments or in later code that reuses the same pattern, so the naming stays consistent.

A test should pin down that grouping output is unchanged. For each of GLS, PAN and FIT, feed in pieces that share a key and pieces that differ only in one key field, for example Arco for glass or CodiceColore for fittings. Then check the number of resulting entries, their summed quantities and measures, and the "-" placeholders for Voce, Id and Tipo. For images, a check that both ImmagineProfiloGrande and ImmagineProfilo end up initialised with the expected pixel sizes in each branch would confirm the streams still reach the right properties.